The result handlers in the WinGraph windows decide what to do next by comparing `result.request` with whatever the connection layer happened to expose. In this file that is the names of the exported DLL functions, such as `WGDLLSendLoginHash` and `WGDLLGetPing`. The feature window matches on protocol opcodes instead. The UI therefore depends on transport details, and the same operation goes by different names in different windows. Every window should identify a completed network request by one shared set of names for operations: open, version check, connect, info, time sync, get and set parameters, logs, download, and features. The sequencing and the error messages must stay as they are.

Right now this handler switches on `WinGraphConnection.ExportedFunctions` members. Login completion (`WGDLLSendLoginHash`) triggers `RequestVersionCheck`. A version check nack shows `etVersion`. A handshake nack shows `etPassword`. The ping result (`WGDLLGetPing`) reads `GetTankInfo` and may set the clock. `WGDLLSendUTC` leads to `RequestParameters`. `WGDLLGetParameters` calls `ChangeStatus(true)`. `WGDLLRequestTanklog` loops while `GetLogCount()` is below 2. Firmware sending goes through `WGDLLSendFirmware` with `etBinary` on nack. The problem is the vocabulary: these are names of DLL entry points, the parameter window uses `WGDLLSetParameters`, and the feature window uses `OpCode.SET_FEATURE_CODE` and `DISABLE_FEATURE`.

I'm switching every window to a single `WinGraphConnection.NetworkRequest` enum. Each case maps one-to-one: `REQUEST_OPEN`, `REQUEST_VERSION_CHECK`, `REQUEST_CONNECT`, `REQUEST_INFO`, `REQUEST_TIME_SYNC`, `REQUEST_GET_PARAMS`, `REQUEST_LOGS` and `REQUEST_DOWNLOAD`. I also use `REQUEST_SET_PARAMS`, `REQUEST_FEATURE` and `REQUEST_LOCK_FEATURE` elsewhere. I'm not keeping the opcode names as the common language because some steps, like the login hash and the time sync, probably don't map cleanly to one opcode. A request-level enum also keeps the UI independent of wire details. Only the case labels change. The bodies, their return values and the order of the chain stay exactly as they are.

The connection layer has to define the enum, and `NetworkResult.request` needs to be typed with it. Every place that builds a result has to set the matching member. This probably needs a careful look, because one wrong mapping would silently send a result to the wrong case. In the feature window, `using CalraLor.NetworkProtocol` becomes `using static`, so any remaining references there still need to resolve. A test should check that each connection request produces a result tagged with the expected member. It should also show that an open result leads to a version check and a time sync result leads to a parameter request.